The log writer in the export configuration code uses placeholder local names such as str1, date2 and i1 in its header, footer and indent-handling methods. These names say nothing about what the values hold, which makes the code harder to read and review. This is especially true in the footer, where the end date feeds both the printed end time and the elapsed-time calculation. I'd like those locals to have descriptive names so that each method reads clearly on its own. The output, the write levels, the stream closing and the indent behaviour must stay exactly as they are now.

The header method builds a banner string with a StringBuffer from the app version info and writes it at level 0. The footer creates a new java.util.Date, formats it with the shared sdf for the "End time:" line, and computes elapsed time from that date minus startDate. It then writes at level 0 and closes the writer. decrIndent reads the indent length and, when it is above zero, trims the last character, which the comment says is a tab. All three work. The only problem is that their locals are called str1, date2 and i1. Those names carry no meaning and make a reader trace each use to work out what the value is.

I'll rename them to headerText, footerText, endDate and length. These are purely local renames. None of these variables escapes its method, so nothing elsewhere in the project needs to change. I'm deliberately not restructuring anything else. I could inline the strings straight into writeln, or fold the date into the elapsed-time expression, but that would change the shape of code whose comments describe the level-0 filtering and the close-then-fail behaviour. Keeping the statements one-for-one makes the rename easy to verify.

The things to watch are correctness of substitution. In the footer, the same date object must be used for both the formatted end time and the getTime() subtraction, so the renamed variable has to replace every occurrence. In decrIndent, the guard stays length > 0 and the substring end stays length - 1. An empty indent is still left alone. Any existing test that checks header and footer text, or indent after incrIndent and decrIndent, should pass unchanged. A useful test would capture the footer and confirm the end time and elapsed time still come from one timestamp.